Two backtracking cases fail. At the end of input the lexer does not back off to the last accepting state, so "ab" does not yield the same token as "abx". The parser also forgets earlier choice points when there are fewer conflicts than its depth limit, so "ifx" cannot go back to the "if" alternative. Both should work.

In the lexer's back-off path, the loop calls Rewind once for every entry on dfaStack, the top state included. At the end of input no character was read past that top state, so rewinding for it probably steps back one character too many and misses the accepting state at "a". Popping the top state before the loop fixes this without changing the loop for the other entries. In ClearConflictStack, the saved entries in tmp are pushed back only when counter equals depth. With fewer Conflict entries than depth, the whole stack is emptied. That contradicts the intent of limiting how far back backtracking reaches, because a short stack should simply be kept. So I push tmp back every time and update the summary comment to match.

While I'm in the conflict helper, its ToString uses {0} where the remaining actions belong and would print the helper type again, so I use {3} and join the values, allowing for null. The tests pin "ab" giving "10:a", and "ifx" giving 1 after both actions on "i" fail.